The timestamp comparison loop that checks ProductSub_Data against OldSubGroup uses the meaningless locals num and num2, so it is hard to see which value is the array length and which is the index. Give them descriptive names, with no change in behaviour.

The block reads the length of OldSubGroup.MyTimeStamp into num. It then walks num2 from zero up to, but not including, num. At each index it compares the string form of the entry in ProductSub_Data.MyTimeStamp with the one in OldSubGroup.MyTimeStamp, and on a mismatch it sets NetWorkCode to 1. The logic is fine. The trouble is that num and num2 say nothing, so a reader has to trace them to learn which is the bound and which is the counter. I will rename num to length and num2 to i, keep the separate declarations, and keep the GetLength(0) and GetValue calls as they are.

This is purely a rename within one block. The names are local, so nothing outside has to follow. The loop bound, the strict less-than test and the mismatch handling stay the same. Any existing test of the mismatch path should still pass without edits.